The database setup dialogs mishandle some input. A SQL password that starts or ends with spaces is trimmed before login is checked, so a correct password is refused. In the database path dialog, answering No to the directory confirmation deletes the target folder even when it already existed, together with any database files in it. A path that names an existing file crashes the dialog instead of showing an error. Passwords should be used exactly as typed, an existing folder should be kept on No, and unusable paths should be reported and refused. The dialog tests should cover all of this.

In the login dialog, the Password property returns txtUserPwd.Text.Trim(), and the connection check trims the text again before setting csBuilder.Password. A password such as " secret " becomes "secret", and a server that expects the spaces refuses it. Spaces are legal in a SQL password, so the fix is to stop trimming the password. Server and user ID can still be trimmed. To cover this, the login test should start the fake SqlServer.exe with a quoted " secret " as the password and have the second attempt fill in " secret ". The existing flow stays the same: a wrong password is refused and cleared, then the right one is accepted.

The path dialog checks Directory.Exists on the trimmed text. It then creates the directory with spaces replaced by underscores, and on No it deletes that directory recursively. If "x old" does not exist but "x_old" already does, the existence check passes, CreateDirectory returns the existing folder, and No wipes it with everything inside. I will record whether the underscored path existed before creating it, and only delete it on No when it did not. Checking the trimmed text a second way would not help, because the mismatch comes from the underscore rewrite.

The catch clause only handles DirectoryNotFoundException. Creating a directory where a file already sits probably throws an IOException instead, which escapes and crashes the dialog. Catching Exception routes every failure into the existing error MessageBox. That box uses the dialog's own Text as its caption, so the test sees it as another "Select Database path" window and has to answer it with OK.

The renamed test keeps the empty-path and new-folder steps. It then adds two rounds: one with folder + " old" against a pre-created folder_old that holds kept.mdf, answering No; and one with a temp file path, followed by the error box. The expected number of seen windows goes from 5 to 9. After the dialog closes, the new folder must be gone and kept.mdf must still exist. The test then removes the old folder and the temp file itself. Other files are changing alongside this one, but this file only needs the dialog tests updated.